The U20C serial communicator, like the other protocol clients, no longer lines up with the shared communication library's settings for check-code position and log level. It also tells the packager that U20C's two check bytes come before the body, while U20C frames carry them after it, so incoming data may split wrongly. The serial link should build against the library and split real U20C frames correctly. Packaging and validation failures should log at the library's debug level.

Right now the serial communicator calls InitMessagePacker(5, 2, CheckCodePosition.Front). It logs package failures, and the K58 XOR/SUM failure message (reached only on null or empty input), at LogLevel.VERBOSE. The protocol projects each use a different name for the same idea. Mellatro uses Behind, S7 uses BeforeBag, and U20C uses Front, while the socket clients use a mix of SocketImpMode values. The shared library now settles on CheckCodePosition.End and LogLevel.Debug, so this file should use those names too. Front is also wrong for U20C on its merits. The comment beside the packager setup says the head and check lengths must match what MessageBagU20C.ToBytes writes. I still need to confirm in ToBytes that the two check bytes are written after the body. If they are, End is the correct position, and the class summary should say "after the body" as well.

I'm not adding a U20C-specific position or a mapping layer. The 5 and 2 lengths, the HeadChecker and the BodyLengthParser stay as they are, and only the position and the log levels move. The U20C TCP client has the same Front setting and VERBOSE logging, so it needs the same edit to keep the two transports in step. Other projects referencing the old enum names also need a check. A test should feed a 5-byte head, a body and two trailing check bytes through the serial packager and confirm exactly one message is produced. It should also confirm a failed package is logged at Debug.